The document paging query code and the document reader are full of redundant conversions. Values that already have the right type are converted again before being passed as SQL parameters, and a date that is already a string is turned into a string a second time. This clutter makes the data access code harder to read and hides what each parameter really is. I want these spots tidied so the code plainly passes its values through, with no change to query parameters, results or the expiry date format.

In the hierarchy paging branch, `EntityID` is already declared as `Int32` from `Convert.ToInt32(Type[Type.Length - 1])`, yet the parameter at index 4 wraps it in `Convert.ToInt32` again. The paging parameters are built the same way. `@PageIndex`, `@PageSize` and `@UserID` wrap `objHierarchy` properties in `Convert.ToInt32`, and `@SortBy` and `@SortOrder` wrap them in `Convert.ToString`. In the reader mapping, `ToShortDateString()` already returns a string, and a `.ToString()` is chained after it. None of these extra calls does anything useful if the properties already have the matching types, so I plan to pass the values straight into `SqlParameter` and drop the trailing `.ToString()`.

The risk is in the property types, which I still need to check on the hierarchy entity. `SqlParameter` infers its `SqlDbType` from the runtime value. If `CurrentPageIndex`, `PageSize` or `UserID` were strings, the parameter would go from Int to NVarChar. If any were a nullable int, a null would no longer become 0 and would instead be sent as an unset value. For strings, `Convert.ToString(string)` returns its argument unchanged, null included, so `SortBy` and `SortOrder` behave the same if they are strings. Because these are variables and not a literal `0`, the `(string, SqlDbType)` overload trap does not apply. If any property turns out not to be a plain int or string, I keep that conversion.

The expiry date change has no effect on output. Nothing else in the file needs to change. A test should run the paged document query for an entity with known paging, sorting and user values and check that the same rows come back. It should also confirm that `ExpiryDate` is still empty for a null column and a short date string otherwise.